On a machine whose locale uses a comma as the decimal separator, such as German, the editor misreads HOI3 game files. Dot-decimal values like leader skill and loyalty, and province resources, are parsed wrongly or make loading fail. These files always use a dot, so they should read the same whatever the user's regional settings.

When leaders are loaded, the "skill =" and "loyalty =" cases add up skillaverage and loyaltyaverage using decimal.Parse on the trimmed value, with no format provider given. That means the thread's current culture decides how it is parsed. Under de-DE, "0.80" is not read as a decimal point value: the dot is a group separator there, so the number comes out wrong or the parse throws. The loyalty average shown in txtstatleaderloyalty then goes wrong. The file format is fixed and uses dots, so I pass CultureInfo.InvariantCulture to both parses. I keep the raw string going into the grid cells, and I need the System.Globalization using.

The province loader does the same with metal, energy, rare_materials and crude_oil, so those parses need the invariant culture too. The int.Parse for industry probably has no separator issue. The test should switch to de-DE, then check that Berlin's resource cells are the exact decimals. It should also check that the GER loyalty average reads as 0.80 once formatted in the current culture.